When a new character is created, its summary hardcodes the starting floor as "floor01" with an enter index of 0. The character's save data may define its own defaults, and the two can drift apart. The new summary should use the same starting floor and entry point as the save data.

In doCreateNewCharacter I build a CharacterSummary with the literal "floor01" and an enter index of 0. Right after that I construct CharacterSaveData separately from the version, the summary id, the name and the class. If CharacterSaveData's idea of the starting floor or entry point differs from those literals, or changes later, the summary shown in the character list disagrees with the actual save. I plan to read CharacterSaveData.defaultLastFloorName and CharacterSaveData.defaultEnterIndex, which I'm adding to CharacterSaveData, so there is one source of truth.

I could instead read the values off the freshly created save data instance. Passing the static defaults keeps the creation order the same and doesn't depend on how the constructor fills those fields. The remaining zeros and 0.0f are other stats, and I leave them alone. A test should create a new character and check that the summary's floor and enter index equal the save data's.